On the roll transaction screen, the warnings about choosing "ALL" funds or "ALL" stocks depend on an unqualified message-box name that no longer resolves reliably. When "ALL" is selected, users must still get the same DevExpress message: the same text, caption, OK button and Information icon. The roll must not run. The screen needs to build cleanly again, consistent with the other screens being updated alongside it.

Two branches of the roll dispatch call XtraMessageBox.Show without qualification. One fires when cmbFundCode.EditValue is "ALL" and shows Str_CntRollALLFund with Str_PlsSelectSpecFund. The other, in Case 23, fires when cmbStockCode.EditValue is "ALL" and shows Str_ChangeAssetAccTypeAllStock with Str_PlsSelectSpecStock. Both rely on the bare name reaching DevExpress.XtraEditors.XtraMessageBox. That probably depends on a project-level import or similar, and it now fails or is ambiguous. Another screen is being changed the same way: its XtraMessageBox calls get the full name, and LookUpEditProperties becomes the fully qualified RepositoryItemLookUpEdit. So the cause is name resolution, not logic.

I could add Imports DevExpress.XtraEditors at the top of this file. But bringing the whole namespace into scope could create new clashes with other short names here. Qualifying at the call site fixes only what is broken and matches how the sibling screen is handled. The arguments stay exactly the same, so wording, caption, buttons and icon do not change. I still need to check the rest of this file for other unqualified DevExpress names. The check to pin down: the project builds, and choosing "ALL" as the fund, or "ALL" as the stock under Case 23, shows the Information message and does not call Roll.